Two cash voucher saves made at the same moment for the same period, cash desk and direction can both get the same voucher number, because each one reads the current highest number and adds one. Voucher numbers must be unique. Separately, the entity contexts created in these save methods are never disposed, so their connections are not released.

Penztaradatoktarol opens the connection and starts a transaction at the default isolation level. It then computes the next voucher number as the maximum so far for the period, cash desk and direction plus one, using DefaultIfEmpty(0) so the first voucher of a period gets 1. At the default level, a second save running in parallel can read the same maximum before the first one commits, so both insert the same number. The simplest fix is to start that transaction as Serializable. The range read for the maximum then stays locked until the commit, so a second save cannot take the same number. The cost is that one of two concurrent saves may fail, probably as a deadlock or serialization error. It should end up in the existing catch and rollback path, but that path still needs checking to confirm it reports failure rather than silently succeeding. A dedicated counter table would also work, but it is a bigger change. I also want to make sure the transaction is committed promptly, so the locks are not held long.

The kontir_elsoEntities contexts in Penztaradatoktarol and KontirsaveUjmodipenztar are created without disposal. Declaring each one with a using declaration releases the connection on every exit path. I still need to check that nothing returns the context or uses it after the method ends. A test should run two saves in parallel for the same period, cash desk and direction. It should confirm the numbers are distinct, or that the losing save is rolled back and reported. It should also confirm that the first voucher of a period still gets number 1.